The certificate store never notices when its backing store file is changed or created on disk by something else. The change handler never runs, so the in-memory view goes stale until restart. The store should pick up external changes to its file automatically.

In two places, the constructor and Initialize(string storeFileName), the store builds a FileSystemWatcher over _path filtered to _storeFileName. It hooks WatcherChanged to both Changed and Created. But a FileSystemWatcher raises nothing until EnableRaisingEvents is true, and neither place sets it. So WatcherChanged is wired but dead, and changes made to the store file by another process or tool go unnoticed.

The fix is to turn on EnableRaisingEvents right after the handlers are attached, in both spots. That way no event fires before WatcherChanged is subscribed. I keep the existing per-call watcher construction. Whether Initialize drops a previously created watcher without disposing it still needs a look. Now that watchers are live, an old one would keep firing, so that matters more than it did.

Changed often fires several times for one write, so WatcherChanged probably should tolerate repeats and partially written files. A test should write or create the store file in a temp directory and assert the handler runs.